The LR0 parser code uses cryptic abbreviated local names such as prds, nonTm, state1, lastOrDefault and hardProductionItems. They make the constructor and the state-building loop hard to read and review. I want these locals renamed to descriptive names, with behaviour left exactly as it is.

In the Lr0Parser constructor, prds holds a ProductionItem for each Grammar. nonTm collects the distinct left-hand names in first-seen order. Both are copied into Global.Grammars and Global.NonTerminals. The names tell a reader nothing, so I'll call them productionItems and nonTerminals. In the related state-construction code, lastOrDefault names the method it came from instead of its meaning, so it becomes lastValue. state1 is really an existing DFA state and becomes dfaState. hardProductionItems is the set of items in the current state that move over nextPath, so movingProductionItems fits, and that matches the nearby comment.

These are pure renames of locals, so nothing public changes and callers need no edits. I'll keep the existing comments and control flow untouched. That includes the early return on a name clash, which still leaves the globals already set. I also won't restructure anything, such as merging the duplicated CanConsume filter. Existing tests should pass unchanged. At most, one test should check that Global.NonTerminals keeps its first-seen order when rules share a name.